The MCP schema-building code carries three separate helper classes that all turn a string into a JSON string node: two in the MCP helpers and one elsewhere. The same code also wraps almost every nested value in a cast to JsonNode that it does not need, and one tool description interpolates a plain number literal. This makes the tool-list and handshake builders noisy and the helpers easy to mix up. I want one shared string-to-JSON converter, and I want the builders to read cleanly. The JSON that clients receive must stay exactly the same.

Today the schema builders in Caddis.Http map string sequences into JSON arrays with SeqModule.Map. The enum helper passes McpHelpers.StringToJsonFunction.Instance. The tool descriptor's "required" list passes McpHelpers.StringToJsonNodeFunction.Instance. Both classes, and TextJsonConverter in the other file, are sealed FSharpFunc<string, JsonNode> subclasses whose Invoke returns Json.ofString(s). They behave identically, so having three is pure duplication. The risk is that someone edits one and the outputs quietly drift apart.

I plan to keep a single converter, RecordHelpers.StringJsonConverter, with the same Instance pattern, and point both map calls at it. Then I will delete StringToJsonFunction, StringToJsonNodeFunction and TextJsonConverter. I am keeping the FSharpFunc subclass form rather than switching to a lambda. SeqModule.Map expects an FSharpFunc, and a cached singleton avoids an allocation on every call, so this only merges instances and leaves the calling convention alone. I still need to make sure StringJsonConverter exists on RecordHelpers with that exact signature. I also need to search the project for any other users of the three removed classes, especially TextJsonConverter, whose callers are not in this file. Every one of them has to move to the new instance, or the build breaks.

The second cleanup is the (JsonNode) casts inside the Tuple<string, JsonNode> constructors. They wrap Json.obj, Json.arr and JsonValue.Create in the enum and array-of-strings helpers, the tool descriptor (inputSchema, properties, required, annotations and the four hint booleans), the error envelope, the initialize result (capabilities, tools, listChanged, serverInfo) and toolResult. The constructor parameter is already typed JsonNode. The tuples that pass Json.ofString already compile without a cast, so the others should be accepted the same way. If Json.obj or Json.arr are declared to return something narrower than JsonNode, that is still an implicit upcast. JsonValue.Create(bool) and JsonValue.Create(code) return a JsonValue, which is a JsonNode, so the upcast holds there too. Dropping the casts therefore changes nothing at runtime. The only thing to watch is an overload that no longer resolves, and the compiler will catch that.

The width description for the capture tool interpolates {1280} in an interpolated string. Writing the digits directly produces exactly the same text, so I will do that. The string keeps its $ prefix, which is harmless without placeholders, and I can tidy it later. I will not touch the error envelope's id handling, where a null id becomes a null node and anything else is deep-cloned. This cleanup must leave that behaviour alone.

For edge cases: an empty values sequence or an empty RequiredNames should still give an empty JSON array, because Map over an empty sequence yields nothing no matter which converter instance is used. Null strings reach Json.ofString the same way they did before, so whatever it does with them stays as it was. The copies of schema properties, kept because a node can have only one parent, come from code nearby that I am not changing.

A test should pin the serialized output so a regression in the shared converter shows up at once. For a tool with an enum property, the "enum" array should contain the exact strings in order. The "required" array should match RequiredNames. The capture tool's width description should contain "at most 1280 pixels on the long edge". The annotation hints and "openWorldHint" should come out as JSON booleans. The initialize result should still report listChanged false, and toolResult should emit "content" as an array and "isError" as a boolean. A snapshot comparison of the full tools/list and initialize responses before and after the change would be the strongest check.